The story test fixture builds its own tablet panels instead of the empty panel slots the base scene already wires into the tablet. The fixture should fill those existing slots so tests exercise the real scene wiring. The story test's panel lookups must follow the slot names.

Right now the host setup makes fresh GameObjects under the tablet transform, named "MyStoryPanel", "BuySeedPanel", "CashflowPanel" and so on. It then assigns each one to the tablet's fields by reflection with Set. The base scene already wires empty objects into those fields, so we build a parallel set and leave the wired slots unused. I'm changing the builders to take the slot object from the tablet and add components and children to it. They no longer create and return a panel, and the tablet's fields are no longer reassigned.

That has a knock-on effect here. The story panel is no longer a GameObject called "MyStoryPanel". It is whatever object the scene wired into the tablet's myStoryPanel slot, which this test now expects to be named "myStoryPanel". So both GameObject.Find calls switch to that name. The test should still pin down that the panel is findable while the tablet shows the story view. It should also pin down that the panel is gone after clicking the cashflow tab, since Find only returns active objects. The chapter count and the cashflow graph values stay as they are.